Saving component state writes ids and state values into the XML attributes exactly as they are. A quote or '<' in one of them produces a file that cannot be loaded again. Also, when a saved file is loaded, entries for families from vmName onward are lumped under misc. Every family's state should save and read back intact.

The save loop writes each entry as a state element with key, value and last attributes, formatting compKey and state straight into single-quoted attributes. An apostrophe in a component id, or a '<' or '&' in a state string, breaks the XML, and load then fails on the whole file. I plan to pass both through System.Security.SecurityElement.Escape, which handles quotes, ampersands and angle brackets, so the normal XML reader gives back the original text. The family name comes from an enum, so it needs no escaping. The datetm value probably does not either, but that is worth a quick check. Escape returns null for a null input, and that matches what a null state formats to now.

The family names list is built by looping up to a hard-coded (int)f<=7. That leaves out vmName and every later family, so their keys don't match when loading and fall into misc. I want the bound to be Family.dsUrl, the last member (15), instead of a raw number. A test should round-trip ids and states that contain quotes and '<', and should check that a dsUrl entry loads under its own family.